Table data models only work against MySQL/MariaDB connections today. If a table model is created on a PostgreSQL connection, its columns are still handled as if the database were MySQL, so PostgreSQL users cannot create, alter or drop model-backed tables. The goal is for the full table-model lifecycle to work on PostgreSQL the same way it does on MySQL: create the table, add columns, rename or retype a column, delete a column, and drop the table. The tests should prove this against the real database schema for both engines, not just trust what the service reports back.

Right now `TableOperationFactory.GetTableOperation` always returns a `MySqlTableOperation`, whatever the connection type is. A model on a PostgreSQL connection therefore gets MySQL-flavoured DDL. That is the root of the gap. The fix is to branch on `connection.Type`: `DataConnectionType.PostgreSql` gets a PostgreSQL-specific operation and everything else keeps the MySQL one. Branching in the factory keeps the callers unchanged and doesn't touch existing MySQL behaviour. The PostgreSQL operation class is the real work: identifier quoting, the type mapping for string, integer and decimal, and ALTER COLUMN syntax for changing type, nullability and name.

The existing test, `TableModelWithColumnsIsCreatedAlteredAndDropped`, is a `[Fact]` hard-wired to a MariaDB connection. It checks the table through `TableColumns(host, connection, table)`, which calls `Navigate` and then does substring checks on a JSON blob. The final check, `Assert.DoesNotContain("model_orders", TableColumns(host, maria, ""))`, uses the same route. These assertions only show that the service's navigation layer reports something plausible. For a new dialect I care about what the database actually holds.

So I'll turn it into a `[Theory]` with `InlineData` for `MySql` and `PostgreSql`, and pick `ServiceHost.MariaDb()` or `ServiceHost.Postgres` from the type. `TableColumns` will then open its own connection and read `information_schema.columns`. That is `MySqlConnection` or `NpgsqlConnection`, with the `melmenex` credentials on 127.0.0.1. It reads ordered by `ordinal_position` and returns "name data_type" strings. The schema filter has to differ per engine. MySQL treats the database as the schema, so the filter is `'melmenex'`, while PostgreSQL tables land in `'public'`. I'm pasting the table name straight into the SQL, which is fine here because only the test passes in literals.

The exact expected lists pin the behaviour down well. After the two inserts, the table should be `id bigint`, then `item` as `varchar` or `character varying`, then `qty` as `int` or `integer`. That also checks the implicit `id` column and the column order. After `qty` is renamed to `amount` and retyped to decimal(10,2), and `item` is deleted, the table should be just `id bigint` plus `amount` as `decimal` or `numeric`. I'm asserting only `data_type`, not length or precision. That avoids engine-specific formatting in `information_schema`, though it means I'm not checking `Length = 50` or precision/scale directly. That's a trade-off I accept for now.

The duplicate-insert check still has to return `Error` on both engines. So whatever guards against a second model with the same table name must not depend on the MySQL path. I'll keep that assertion shared. In the `finally` block I drop the model with `DeleteTable = true`. Then `Assert.Empty(TableColumns(type, "model_orders"))` checks the table is really gone from the catalog, which is stronger than the old navigation check. The query for remaining models on the connection should also come back empty.

Besides the factory and the new operation class, the test project probably needs the `MySql.Data` and `Npgsql` packages if it doesn't reference them yet. A Postgres instance also has to be reachable where the tests run. I should check that `ServiceHost.Postgres` lines up with the credentials I'm hard-coding. Connection naming changes to a neutral "db" so both cases read the same.